Today the own WIM profile page only lets the user edit and save the simple text fields: first name, about me and the like. Languages, phone numbers, home address, job and studies cannot be changed from the phone. Users should be able to edit these too and have them saved to the server, so the profile is complete.

The page currently fills a few text boxes from the GetUserInfo result and saves them through the dictionary form of UpdateProfile. The diff-based UpdateMemberDir(profile1, profile2) already exists. It walks the DataMember-tagged properties and writes list items through AppendValue. But it keys items by the property's own Name, not the DataMember name. It also skips int? properties and looks up DataMember names that may be null. So I keep the loaded profile, build an edited copy from the address, job and study editors and the languages and phones popups, and send only what changed. I would rather do that than extend the flat dictionary, which cannot express collections. It needs UpdateMemberDir to return whether anything was sent. It needs item keys under their DataMember names, and values URL-escaped so text like "Acme, Inc" survives. Missing entries fall back to new Address or Job. Blank language ids are dropped.

The integration test should drive each editor: pick English, add a phone, and type city, company and study year. Then it checks that the directory entry read back from another account carries ENG, the phone, Lisbon, "Acme, Inc" and 2001.